Across the UI module code, local variables holding a fetched list are often just named `list`, no matter what they contain. In the friend team item, the member list in both the refresh code and the head-icon click handler is one of these. Readers cannot tell at a glance what is being indexed or counted, and it blurs with fields like `_iconList`. Locals like this should be named for what they hold, with no change in behaviour.

In the friend team view, the refresh path calls `_info.GetMembers()` and stores the result in a local called `list`. It walks that list to reuse or create `PlayerHeadIcon` entries from `_iconList`, fills each icon from `FriendTeamMemberInfo`, and then hides any extra icons from `list.Count` onward. The click handler fetches the members again into another `list`. It finds the clicked icon's index in `_iconList` and opens a profile only when the index is non-negative, below the member count and below 2. With `_iconList` in the same scope, the generic `list` makes it easy to misread which collection a bound or index refers to.

I'll rename both locals to `members`. It names the collection, and it matches the method it comes from. A longer name such as `memberInfos` adds little. This is a straight rename in both methods. Every read of `Count`, every indexer, the hide-loop start and the `index < members.Count && index < 2` guard keep exactly the same logic. The same pass goes through other files with locals named by content, such as `noviceList`, `skinDefs`, `selectInfos`, `levelInfos`, `cellItems` and `pileList`.

No edge cases move. The empty member list still hides every icon, and out-of-range clicks still do nothing. No test targets this. Checking by hand that team heads render and that clicking the first two opens a profile is enough, along with a compile to make sure no stale `list` reference is left behind.